Many view classes under Brirezo.Views write the bare names `View` and `Image`. These stop resolving cleanly once another `View` or `Image` type is visible in the same scope, so the build breaks with ambiguous references. These views should compile again and keep the same base class and serialized field types, so their scene bindings stay intact.

Event17083101View derives from a bare `View` and declares its six image fields (titleImage, updateImage, voteImage, voteDisableImage, rankingImage, questImage) as bare `Image`. The compiler resolves these names through the file's using directives. If a second type called `View` or `Image` comes into scope, probably from another namespace the file imports, the names become ambiguous and the class stops compiling. The same pattern shows up in many sibling views, such as DeckView, TransmigrationConfirmView and the event talk popups.

I'll spell out the intended types in full: `Brirezo.Core.View` for the base and `UnityEngine.UI.Image` for the fields. I'm not removing or renaming usings, because the file probably still needs them for PopupHeader, Button, Text and similar types. A using alias per file would also work, but fully qualifying the two names is local and leaves no doubt. The types themselves don't change, so the Unity serialized references should keep binding. The check is that the project compiles and the scenes still show these fields assigned. Other files that use the bare names also need a look.